The command runner only offers an instant tap, which sends the pointer down and pointer up at once. Objects that react to a long press, such as charge buttons or press-and-hold controls, cannot be exercised. Scripts need a hold command that takes a duration in seconds of game time.

Right now `Tap` finds the object with `GameObject.Find`, calls `OnPointerDown` on every component that implements `IPointerDownHandler`, and then calls the up handlers right away. No game time passes between down and up, so anything that measures press duration sees zero. I'll turn the body into `Hold(name, seconds)` and have `Tap` call `Hold(name, 0f)`. That keeps the find, the null handling and the handler loops in one place instead of a second copy. Between the two loops I call `EngineHost.Run(seconds)` so the engine advances while the finger is down. I still need to check that `Run(0f)` is a harmless no-op, or `Tap` changes behaviour.

The new "hold" case parses `words[2]` with `CultureInfo.InvariantCulture`, so "1.5" parses the same way on any locale. That may need a using for System.Globalization. A missing duration will throw, the same as a missing name does for "tap". Tests should check that the up handlers fire only after the given game time has passed, and that plain tap still delivers down and up.